When a member is picked for editing, the SSN label on the edit screen does not show that member's SSN, so users cannot confirm whose record they are changing. Also, when an exception occurs, the screen does not record that an error happened, so later logic may continue as if everything succeeded.

In the edit branch, the code reads the SSN from cboDCHsrMemberName.Value into strSSN and then sets Action to "EDIT". It never puts that value into lblEditSSNVal, so the label stays blank or keeps an old value. I want to assign strSSN to the label right after it is read. If the combo's Value is null, strSSN keeps whatever it held before, probably an empty string. The label would then show that value rather than keep a leftover from another member, and that is the behaviour I want. I still need to look at how strSSN is set up earlier in the method.

The catch block shows the error dialog but leaves blnErrFlag untouched. Any code that checks that flag after the try would then treat a failed load as a success. The fix is to set blnErrFlag = true as the first statement in the catch, before the dialog opens. I should check where blnErrFlag is declared and reset, so that it is cleared before each attempt and not left set for good. A test should pin down two things: choosing a member puts its SSN into lblEditSSNVal, and a forced exception leaves blnErrFlag true.